Error reporting and logging across the add-in is scattered over several helpers. Each form calls its own one: mUDialog, ErrorForm, LogFunctions, or an older Logger overload. The same goes for Excel and Salesforce access. The same idea goes by different names in different forms, such as the header range, the selected rows, the used cells, and the binding. This makes the forms inconsistent and hard to maintain, and a fix in one place does not reach the others. The wanted outcome is one way to log and show errors, used the same way everywhere. Sheet and API helpers should have consistent names, with no change in user-visible behaviour.

This form reports failures through mUDialog. ShowError puts a message in front of the user and LogException records the exception. The rest of the code base does the same job through ErrorForm, LogFunctions and a Logger.LogError overload. The field description lookup calls ThisAddIn.binding.describeSObject and caches the result in Salesforce.GlobalFieldsMap. It catches the SoapException "Session has expired", shows a message and logs the user out. The mapping table builder gets its start cell from DocumentProperties.GetHeaderRange and the last column from ExcelClass.PincerSearch.

The need comes from duplication rather than a bug. Several helpers share one responsibility, so behaviour drifts between forms and nobody knows which one to call. I am moving everything onto a single Logger in a SalesforceDLForExcel.Logging namespace. It offers ShowError, LogException and WriteLog. At the same time I am adopting the renamed helpers: SforceAPIClient for the API binding, GetStartCell and GetLastAndStartColumns for locating the sheet layout, and GetActiveRange and IsRowDisplayed elsewhere. I could keep mUDialog and have it forward to Logger, which would avoid touching every form. But that leaves two names for one thing, which is exactly the confusion I want gone, so I am replacing the call sites directly.

The edge cases are about keeping the same behaviour. Error messages and their order must stay the same: show first, then log the exception in the outer catch. The session-expired branch must still call Salesforce.SetLoggedOut and return null. The description cache must still describe each object at most once. GetLastAndStartColumns must return the same last-column index, and its out parameter must be the same first cell that PincerSearch gave. I still need to check that the renamed helpers are real renames and do not change the logic. In the other forms the header-row lookup and the used-cells read now go through these shared helpers, so those need a look as well.

Other work follows from this. Every file that references mUDialog, ErrorForm, LogFunctions, binding, GetHeaderRange, PincerSearch, GetSelectedRows, GetExcelRange, RowIsDataRow or IsRowVisible has to be moved over and given the Logging using directive. After that the old types can probably be deleted. Tests should pin down four things. An expired-session SoapException logs the user out and returns null. A repeated describe for the same object hits the API only once. The table builder starts at the same cell and column as before. Logger.ShowError and LogException both fire on a generic exception.